The static camera offset fields on Level are named OALOLHGFCID and OLBFLMHFDEP, which says nothing about what they hold. They are read all over the codebase. Rename them so readers can see they are the camera's X and Y position, with behaviour unchanged.

In GameMessageHandler, when Level.WorldStatus.PIDKCFIMBCD is false, the handler sets WorldStatus.OALOLHGFCID and OLBFLMHFDEP to the local player's PosX and PosY minus the static Level.OALOLHGFCID and Level.OLBFLMHFDEP. Other code uses those statics the same way: as the left and top of the camera rectangle. Monster.IsInView and Monster2.IsInView test against them plus ViewWidth and ViewHeight. MovementController offsets the painter by their negation. CharacterController subtracts them to get screen coordinates. So I'm renaming the statics to CameraX and CameraY and updating every reference, including comments like the one in this handler.

This is a rename only. The WorldStatus instance fields keep their current names, because their meaning here is less clear and I don't want to guess. GameState.PPLAJJLOELD and HAGPBLIODEH are being renamed to Width and Height alongside this. There is no behavioural change to test. The check is that the build succeeds with no leftover references, and that existing visibility and camera-offset behaviour stays identical.